BKStepAreaSeries sometimes colours its step outline wrongly. When the step point list begins with a vertical segment (the first two points share an X), risers get drawn in the horizontal colour and treads in the vertical colour. A stray closing segment can also be added. Whichever way the list starts, the horizontal and vertical parts of the step line should always get their own colours.

Right now the splitting loop assumes linePoints always opens with a tread. It walks from index 0 in steps of two, treating (ii, ii+1) as horizontal and (ii+1, ii+2) as vertical. It then always appends the last two points as a closing tread whenever there are more than one. When the list opens with a riser (linePoints[0].X equals linePoints[1].X), every pair lands in the wrong bucket. Whenever the count is even, the final pair is then a riser, yet it still gets pushed into horizontalLinePoints.

I'll detect a leading riser by comparing the X of the first two points. If it is there, I add that pair to verticalLinePoints straight away and start the loop at 1, so the alternation lines up again. The closing tread should only be added when the count from the start offset is even, since only then does the list end on a tread. I'd rather not test each segment's geometry one by one, because zero-length or degenerate steps would make that flaky. Parity keeps the existing structure. Tests should cover lists starting with a tread and with a riser, of both parities. They should also cover a count of 1, where nothing is added.